When creating a team, the staff step is reached but it shows none of the team's staff. Each staff member should appear on the step as a card showing their name, so the player can see who they are getting before moving on.

The test flow moves from player select to TeamCreateStaffSceneUI and taps OnNext straight away. It only checks that the screen exists. Nothing checks that TeamCreateManager.Inst.StaffList actually ends up on the screen. The fix probably means filling StaffList when the step opens and building one card per entry, with a name label. That work is in files I still need to look at.

In the test I want to pin down both sides. StaffList must hold 4 entries, and every entry's name must appear among the step's labels as "label_Name: <name> |". I wait up to 2 seconds because the cards may be built after the screen appears. If the wait fails, the message dumps the labels so the cause is easy to see. I match on names rather than just counting cards, which catches cards that exist but carry empty or wrong text.